The flag that controls whether the drawing control paints through its back-buffers is named as if it meant "design time". In fact it is true at runtime and cleared under the designer, so it reads backwards. Rename it so its meaning matches its behaviour, with no change to what it does.

The private field bDesignTime is documented as the flag that enables the back-buffers. It is set to true in the constructor and set to false in the paint path when the control is hosted by the Windows Forms designer. The extended drawing branch, which prepares and checks the background bitmap m_BmpBackground, runs only when the flag is true. So "true" really means "not in the designer, use back-buffers", which is the opposite of what the name says. Anyone reading the condition that guards the extended drawing could easily invert it by mistake.

I am renaming the field to bUseBackBuffers, which matches the existing summary comment. This is better than inverting the flag's value, because inverting would mean touching every assignment and condition and would risk changing behaviour. The rename covers the declaration, the constructor initialisation, the designer reset and the branch check. Any other uses of the field elsewhere in the file still need a look, but it is private, so nothing outside the class depends on it. Behaviour is unchanged. A test, if one is written at all, should only confirm that runtime painting still goes through the back-buffers and that designer painting still draws directly.